The user record cannot currently be saved or loaded. UserData has no id and no serialization contract, so the profile, stats, settings, skills, slots and lures cannot be written to storage and read back. Calling InitCacheSkills throws NotImplementedException. The record needs to round-trip through the same binary format as the other data classes, and preparing the skill caches must work.

Today UserData is a bare class. Its fields are listed alphabetically by type, it has no id, and InitCacheSkills throws. The neighbouring data classes (User, UserStatsData, UserSlotData, SkillData and others) are becoming protobuf-net contracts, and the user record holds those, so it has to be a contract too. I will mark it [ProtoContract], add an int id as member 1, and number the persisted fields in a stable order: user, stats, settings, skillStorage, slotStorage, activeLureStorage. Once data is stored, those tag numbers must never change.

CachedSkills and CachedSkillsTemp are derived at run time, so they get no ProtoMember and stay out of the stored data. InitCacheSkills only needs to give both caches fresh empty dictionaries. Filling them from skillStorage belongs to whatever code computes skills, and that still needs a look. I default settings to a new UserSettingsData so a record without it is never null. That assumes UserSettingsData is also a contract, which I need to check. The unused System, UnityEngine and IO usings go. A test should round-trip a populated UserData, check every persisted field, confirm the caches are not serialized, and confirm InitCacheSkills leaves two empty, non-null dictionaries.